The menu tests that check the first level picker are weak. The locked-level check only asserts that clicking "GUIicon2" and then getting "Mapblack" did not both happen, so it passes whenever the click fails. After unlocking the second map, the test keeps using the same screen instead of a freshly started one, so it does not show what a player sees after unlocking. The same reset, screen, frame and press steps are also repeated across tests. The tests should state plainly that a locked level asks for no scene, and that a freshly started screen loads the right map.

Today LevelPickersGreyOut-style test for Level1 asserts `Assert.False(Host.ClickButton("GUIicon2") && SceneAfterFrame() == "Mapblack")`. That expression is false if the click simply reports failure, so it does not prove that a press on the locked icon loads nothing. The test then sets "M2Enabled" through PlayerPrefsX, runs one more Host.Frame on the same screen and presses "GUIicon2". Whether that works depends on the screen re-reading the flag every frame. A player, though, reaches the picker through a fresh scene load, and the screen probably reads unlock state when it starts. Elsewhere, the helper-screen test repeats Host.Reset, Screen<helper>, Host.Frame and Press by hand.

I want one small helper. It resets the host, starts the given screen component, runs a frame, presses the named control and returns Host.SceneAsked. The Level1 test then becomes three direct statements. First, pressing "GUIicon2" while locked leaves SceneAsked null, which I assert with Assert.Null rather than a compound false. Second, after enabling M2, a fresh Level1 sends "GUIicon2" to "Mapblack". Third, "GUIicon1" goes to "Mapforest". The help test's tail uses the same helper, and SceneAfterFrame, now unused, goes away.

One edge case is that the helper calls Host.Reset. I need to check that Reset clears host state such as controls and SceneAsked, but not PlayerPrefsX. Otherwise the unlock set before the call would be wiped and the Mapblack assertion would fail. The null check depends on SceneAsked still being unset on the first screen, which holds because nothing else on that screen is pressed before it.